Two problems in the main window need fixing. When opening a project file fails, the app still records the requested file name as the project's open file. It then builds paths and the parameter tree from that name as if the open had worked. The open file should be recorded only when the open actually succeeds.

Separately, exporting the current curve report can throw from the Word export code. The wait indicator then keeps spinning and the user gets no feedback. Any failure during that export should stop the wait indicator and show the same "current curve generated fail" error message box.

In the project-open path, a failed open already shows RSM_OpenProjectFileFail in the status bar. Execution then falls through and unconditionally assigns strOpenFileName to App.FileProject.OpenFile. After that come GetPath and paraBar.InitialTreeNode, which work from FileDocumentPath and FilePath. So a failed open overwrites the project's current file with one that never loaded. The outcome flag bIsOpenFile is already at hand. Guarding only the OpenFile assignment with it is the narrowest fix. GetPath and the tree initialisation still run, and probably then reflect the previous valid project file. Whether GetPath behaves sensibly when OpenFile was never set, for example on first launch with a failed open, still needs a look.

In the current-curve export handler, CustomWait.Start() runs before a CMyWord is created. DoExportReport, SetValue and GengrateCurrentStateReport all touch Word automation and can throw. There is no try, so an exception skips CustomWait.Stop() and leaves the wait overlay up. The failure is also never reported through the status bar or a message box. I'll wrap everything after Start in a try. The existing success and false-return branches stay intact. A catch for Exception stops the wait and shows the RSM_CurrentCurveGeneratedFail message box.

I considered a finally for Stop. I didn't use it because the success branch calls Stop before updating status, and both branches already stop explicitly. A duplicate Stop in finally might not be harmless, depending on how CustomWait is written. dtStart is declared inside the try, so the catch can't report elapsed time. It only shows the error box, which is acceptable feedback. I'm catching broadly because the Word interop errors are varied, and the point is to keep the UI responsive. Other export handlers in this file probably have the same shape and may want the same treatment. I'm keeping this change to the current-curve export.

For tests, the open case should check that a failed open leaves App.FileProject.OpenFile at its previous value, and that a successful open sets it to strOpenFileName. For the export, making DoExportReport or GengrateCurrentStateReport throw should end with CustomWait stopped and the error message box shown once. The normal success and false-return paths should give the same status messages and behaviour as before.